The message-building code in the Siemens.Engineering exception reuses a vaguely named local, `text`, for the detail text of the main message and of each detail message. Give it a name that says what it holds so the getter is easier to read and maintain, with no change in behavior.

When m_Message is still null, the getter builds it from m_MessageData.Text, or an empty string if that is null. A local called `text` holds DetailText and, when it is not null, is appended after a newline. Inside the loop over m_DetailMessageData, the same local is reassigned to each msgData.DetailText and appended the same way. Because the name is so generic, a reader can easily confuse it with the Text property that is used right beside it.

I am renaming the local to `detailText` in both places. I considered a separate local inside the loop, but keeping one variable reused across the branches keeps the scope and flow exactly as they are. The appended strings, the null checks and the double newline between detail entries all stay the same. A test should confirm that the message is unchanged, whether DetailText is null or set, and whether detail message data is present or absent.